The code that registers the app in the uninstall area of the registry is hard to follow. The per-product key is handled inside nested `using` blocks, so the UninstallString repair, the BWECLIENT DisplayName update and the first-time key creation all sit one level deeper than the logic around them. I want these two branches flattened so they read at the same level as the surrounding code, with the product key closed explicitly once its values are written. The values written, and the conditions for writing them, must stay exactly as they are.

Today the branch where the product key already exists opens `Host.AppInfo.ProductName` under `key` for writing inside a `using` block. It fills in UninstallString when the value is null or empty, pointing it at uninst.exe in the parent of the base directory. For a ProductName that upper-cases to "BWECLIENT", it also rewrites DisplayName to `Host.AppInfo.AppName` and calls `DeleteLastLnk("全电开票软件.lnk")`. That happens when DisplayName is missing, or when it is non-empty and does not contain the app name. An empty DisplayName is left alone. The other branch creates the subkey, also inside a `using`, and writes DisplayIcon, DisplayName, DisplayVersion, Publisher, UninstallString and URLInfoAbout.

Nothing is functionally broken here. The problem is shape: both branches carry an extra brace level that exists only to scope the key's lifetime. I plan to declare `regKey` as a plain local in each branch, keep every statement in the same order, and call `regKey.Close()` as the last statement of each branch. Both `using` and `Close` release the handle on the normal path, so what gets written stays the same. I am keeping the block bodies word for word and only moving them out one level, not reworking the conditions.

One difference I have to be clear about is exceptions. With `using`, the handle is released even if `SetValue`, `GetValue` or `DeleteLastLnk` throws partway through. With a trailing `Close()`, an exception skips the call, and the handle is probably only released when the object is finalized. The nearby comment about access throwing suggests there is exception handling around this code. I still need to look at how that handler behaves and whether a handle left open until finalization matters there. A `try`/`finally` around the body would keep that guarantee, but it brings back the nesting I am trying to remove, so I want to weigh that after checking the enclosing code rather than assume it is harmless.

The null case for `OpenSubKey` does not change. With `using`, a null key still reaches `regKey.GetValue` and throws, and that stays true here. `isExist` is set before the open, as before. The outer `key` and its lifetime are managed elsewhere in this method and need no change, though I should confirm that it is also closed or disposed in a way that does not depend on the inner key.

Nothing else in the file should need to change, since `regKey` is local to each branch and the two declarations sit in separate scopes, so the repeated name does not clash. The comments about UninstallString and the BWECLIENT rule move with their statements and remain accurate.

A test should pin down the registry results rather than the control flow. For an existing key, UninstallString is written when it is absent or empty and left untouched when it has a value. For the BWECLIENT product, DisplayName is set and the old shortcut removed when the value is missing or lacks the app name, and nothing happens when it is empty or already contains it. A different ProductName never touches DisplayName. For a new key, all six values are present with the expected contents. It is also worth checking that the product key can be reopened for writing straight after the method returns, which shows the handle was released on the normal path.